Selling shares with exactly 5 investors gained still shows the "wait until you gain at least 5 shares" warning, which contradicts the dialog's own text. Resetting the investor data also leaves the last-reset lifetime baselines behind. Both should behave correctly so reset prompts and investor calculations stay consistent.

In OnSellShares the warning branch runs when InvestorsGainedOnRestart is less than or equal to 5, and the comment says exactly 5 is meant to take that path. The localized description, though, asks the player to wait until they gain "at least 5 shares", so a gain of exactly 5 should go straight through. Making the check a strict less-than fixes the mismatch. Changing the dialog text to match the old behavior would be worse, because the fallback string and probably every localized variant would need editing. The comment has to be updated too so it doesn't mislead. A test should show that 4 triggers the dialog and 5 does not.

The reset routine zeroes CurrentInvestorTotal, InvestorsGainedOnRestart and LifeTimeInvestorsEarned, but it does not clear LifeTimeEarningsAtLastReset or LifeTimeInvestorsAtLastReset. After a full reset those stale baselines would probably skew the next gain calculation, so they get zeroed alongside the others. A test should confirm both are 0 after a reset.